The pen cache hands back the wrong pen. Two colours that differ only in transparency get the same cached pen, and a wide pen can collide with a pen of a neighbouring colour. Each colour and width pair should get its own distinct pen, so lines draw with the colour and alpha that were asked for.

Today the pen lookup builds its Hashtable key as an int. It takes `aColor.ToArgb()` shifted left 8 bits, then adds the width cast to int. Shifting a 32-bit ARGB value left by 8 in an int throws away the top byte, which is the alpha channel. So semi-transparent and opaque versions of the same colour share a key. The width also lives in only the low 8 bits. A width of 256 or more spills into the colour bits, so one colour at a large width can match the next colour value at a smaller width.

I'll widen the key to a long, put the ARGB value in the upper 32 bits and leave the lower 32 bits for the width. I cast through uint before widening, so a negative ARGB (alpha at or above 0x80) doesn't sign-extend. A negative width would still borrow from the colour half, and fractional widths still truncate, as the comment says.

I should check that nothing else reads `m_htPens` with int keys, since boxed int and long keys never match. I'll also update the field comment to match. A test should show that two colours differing only in alpha give different pens, and that a large width doesn't collide with an adjacent colour.